The Kiris forms still reach project-wide state through the old global holders: `GlobalState.PRJ` for the current project, `GlobalState.LAYS` for layer names, `GlobalState.stylesReady`, and `GLB.UNTSHORT` for short unit labels. These are being replaced across the codebase by `ProjectGlobals.CurrentProject`, `ProjectGlobals.LAYS` and `LocalizedLabels.UNTSHORT`. Until every caller moves over, the old holders cannot be retired, and the module is left with two sources of truth. The Kiris code should read the same project data, layers and unit labels from the new holders, with no change in behaviour.

In this file two places touch the old globals. The spacing loader clears `distanceList` and then splits `GlobalState.PRJ.MGYuv` on ';'. If the split fails it returns early and the list stays empty. `UpdateColumnHeaders` formats the unit label and two grid column headers from `GLB.UNTSHORT`. The index comes from `ControlHelpers.GetProjectUnit` applied to `GlobalState.PRJ` in two spots, and from `GlobalState.PRJ.Units` in the third.

The need is consolidation, not a bug fix. Project state is moving to `ProjectGlobals.CurrentProject` and the unit label table is moving to `LocalizedLabels.UNTSHORT`. Any file still reading the old names keeps the old holders alive. I could add forwarding properties on `GlobalState` and `GLB` so nothing has to change yet. That would leave two paths to the same object and make retiring the old holders harder. Repointing each reference directly is mechanical and leaves the call shapes unchanged: the same helper calls, the same format strings, the same indices. Behaviour should only shift if the new table orders its entries differently, because the unit enum is used as an array index. That needs a check against `LocalizedLabels.UNTSHORT`.

The other Kiris files need the same treatment. That covers the bar drawing code (`UF`, `RevNo`, `RevDate`, `RevNote`, `useGovDesc`, `RoundCorners`, `LAYS[5]`), the main-axis setup (`PasPayExt`, `KirGonyeHx`, `KirFirkHx`, `UF`, `AltIlAl`, `UstIlAl`, `DIMLFAC`, `LastDrawingVersion`, `stylesReady`), and the section drawing with `LAYS[4]`, `LAYS[6]` and `LAYS[13]`. `stylesReady` and `LAYS` move to `ProjectGlobals` directly, not to `CurrentProject`. `DrawSection` also takes `CAks` in place of `AksRecord`, which probably belongs to the same rename sweep. After the sweep I still need to search for leftover `GlobalState.` and `GLB.` references.

Tests should pin down a few things. The column headers and unit label should show the same unit text as before for each project unit setting. An `MGYuv` string that cannot be split should still leave the spacing list empty. The derived defaults should still hold: MFB2 and MFH should equal 2·MFB when the overrides are off, and the bar distance should equal 0.01/UF.